The till summary screen can crash in two situations. The first is when a row queued for removal in Basic.ClearList is no longer in the grid's data after a later Listele. The second is when the embedded RAP_KASA_ICMAL_LISTESI.sql resource cannot be found. In that case the user should get the normal "missing script" error and nothing should run. Separately, every repaint of the grand-total row creates a new bold font, which wastes resources. Both crashes should become harmless, and the font should be made only once.

When the grid is refilled, the code copies the current DataView with ToTable. For each ClearList entry that has both start and remove set, it takes the first element of dt.Select on its ID and removes that row. If a later Listele has already dropped that ID, Select returns an empty array, and indexing into it throws before RemoveAll runs. The fix is to take FirstOrDefault and remove only a non-null row. The loop and the RemoveAll stay as they are, so the stale entry is still cleared from ClearList rather than left to fail again. I considered filtering ClearList against the table first, but the per-row null check is simpler and does the same job.

The grand-total row's formatting handler builds a new bold Font from GRDList.Font on every call. Painting calls it repeatedly and never disposes those fonts. I'll cache the font in a kalinFont field and create it lazily on first use. One edge case: if GRDList.Font changes later, the cached font won't follow. That's probably acceptable, because the grid font is set once.

The resource lookup takes the resource name whose ending matches ".RAP_KASA_ICMAL_LISTESI.sql" with an OrdinalIgnoreCase comparison. That search probably yields null when nothing matches, and GetManifestResourceStream(null) throws instead of returning null. The existing check already shows an error and returns false when the stream is null, so the cleanest fix is to produce a null stream when the name is null and let that check handle it. A using block accepts null.

Tests should pin three things. First, a Listele that no longer contains a queued ID refills the grid without throwing. Second, the queued entries are still removed from ClearList afterwards. Third, repeated formatting of the grand-total row reuses the same Font instance.